On the takeout food sale status filter, once organisations have been picked in the multi-select field and then cleared, the form should treat the selection as empty. Picking a food department after that should be refused with the "请先选择组织！" prompt. It should not quietly reuse the old organisation scope.

The existing tests drive the dining filter forms through a host. They open the form with OpenDiningFilter, change fields with ChangeField, trigger lookups with SelectF7, and read the message and cancel records the host keeps. The case not covered yet is setting FOrgIdMul to null after it held "1,2". The filter probably copies the multi-select into FOrgId and uses FOrgId to decide whether the department F7 may open. If clearing the field skips that copy, FOrgId keeps the stale "1,2" and the department picker opens with the wrong scope. I still need to check that handler in the filter code.

I'm pinning this down with a test on TakeoutFoodSaleStatusFilter. It selects "1,2", clears it, and then opens the F7 on FBeginFoodDeptId. It asserts that FOrgId is the empty string, not null or the old value. It also asserts that the last two records are the "请先选择组织！" message followed by the F7 cancellation for FBeginFoodDeptId. Checking only the tail of Records keeps the test independent of any messages logged earlier.